In the welfare hall's level gift tab, pressing a gift's button does nothing, even when the player has reached that level. Players cannot claim level gifts from the UI. A reached gift should be claimable with its button. A gift whose level is not reached should stay unclaimable.

Today UpgradePacksItem.SetInfo records whether the gift is reachable in CanReceive. It fills the "级礼包" label and the reward grid, and it greys FunBtn when the gift is out of reach. But the item never keeps which reward it shows, and nothing handles a click. So the request that claims the gift, CServicesWelfareHall.SendReceiveFcLevelReward, is never sent from the UI. I'll store data.REWARD_ID in SetInfo and add an OnClickBtn that sends that id only when CanReceive is true. Greying the button is only visual, so the click handler has to check the flag itself. FunBtn's click probably still needs to be wired to OnClickBtn in the prefab.

For the tab to update after a claim, OlAwardData.setLvlUpGiftState now calls PadWelFare.InitUpgradePacks with the received ids. That helps only if the pad drops claimed gifts. A test should open the UpgradePacks tab and click both the unreached 10级 gift and the reached 1级 gift. It should check that only the 1级 gift disappears while the 10级 one stays.